When ALSA playback hits a write error that cannot be recovered, the device keeps looping and retrying the broken stream on every pass. Instead, an unrecoverable failure should stop playback and report that the device is no longer running, so callers can notice and react.

In the playback loop of AlsaPlaybackDevice, a negative return from snd_pcm_writei is handled one of two ways. If it is -EPipe, Xruns is incremented and snd_pcm_prepare is called. Otherwise snd_pcm_recover is called. In both cases the return value is thrown away, so a stream that can't be brought back makes the loop fail and retry on every pass, and _running still claims the device is active. The existing comment even admits that.

I'll keep the xrun counting and both recovery paths as they are. I'll capture the recovery result, and if it is negative I'll set _running to false and break out of the loop. Plain xruns that prepare fixes keep going as before. I'll rewrite the comment to describe the new behaviour. Anything that reads Running or restarts the device probably needs a look, to check how it reacts to the loop ending by itself. A test should force writei to fail and recovery to fail, then assert that the loop exits and Running is false. It should also check that a successful prepare after an EPipe increments Xruns and keeps the loop running.